Opening-stock rows saved from the opening stock screen are marked as ordinary cash/credit receipts ('R') and leave several text fields unset. They should be recorded like the opening batch that the stock import creates, so stock and reports treat both kinds of opening entry the same way.

Today the opening stock form builds a PPT with F_DATE and F_RECDT set to STDT, F_STTYPE taken from the firm, F_CACR set to 'R' and F_NORMAL set to normal. F_WHATREP and F_EXUP are never assigned. Neither are the text fields F_CHALAN, F_RACKNO, F_REMARK, F_SDEAL and F_PDEAL. So the row is tagged as a receipt, and its other fields get whatever PPT defaults to, which may be null for the strings. That does not match the opening batch the stock import writes. I set F_WHATREP and F_CACR to a blank char and F_EXUP to local, and set each text field to an empty string. I make these assignments explicit so the form does not depend on PPT's defaults.

Any test that builds an opening PPT by hand with 'R' or 'N' needs to switch to blanks. A test should save through the form and reload by F_RECSTO. It should check PMS_ID, the opening-stock account, quantity, free quantity, AMOUNT and F_RECDT, then delete the row and confirm the PPT count drops to zero.